In the scene test host, a button under a locked overlay can still be pressed. Two such overlays exist: the hold image on a public bar and the one on a meditation skill row. When either is visible, presses on the buttons it draws over should be refused, as they are for a player. Without this, tests can pass on locked buttons.

Right now Host.Pressable checks only that the button is active in the hierarchy, enabled and interactable. SceneBuilder fills each component field that Scenes does not skip but records nothing about which images cover others. Unity draws later siblings on top of earlier ones, so a shown hold image blocks every button ahead of it in its row. The host never sees this.

I will name the covering fields in a new Scenes set and add them to Off as well, so they start hidden. When SceneBuilder makes one of these fields, it tags the object with a small marker component. For the check, I walk up from the button, one ancestor at a time. At each level I look for a later sibling that is active itself and carries the marker. Using activeSelf there is fine, because the shared parent is already an ancestor of a button that must be active in the hierarchy to count. A marker is better than adding a flag to each button: it follows sibling order, so buttons placed after the cover are still pressable. The yoga skill rows 5 and 6 also need their get buttons placed under mpHold, and the tests change to use Play.Refused where presses used to go through. A test should show that a press is refused while the cover is shown and accepted once it is hidden.